Startup fails to turn on snapshot isolation when the database name contains a hyphen, a space, a closing bracket, or is a reserved word, so later Snapshot-level transactions break. It should work for any valid SQL Server database name.

Right now the command text is built by appending conn.Database directly after "ALTER DATABASE", with no quoting; the comment even states this. A name like my-db or one containing a space makes the statement a syntax error, so ExecuteNonQuery throws before the Snapshot level from GetDbIsolationLevel is ever used, and the schema load that follows on the open connection probably never runs either. I also have to update that comment so it matches the new behaviour.

I'll wrap the name in square brackets and double any "]" inside it, which is how T-SQL escapes a bracket-delimited identifier. A command parameter isn't an option, because ALTER DATABASE takes an identifier rather than a value. Building the statement server-side with QUOTENAME and dynamic SQL would also work, but it adds a layer for no real gain. conn.Database presumably returns the bare name, not one that is already bracketed, but I should confirm that. Tests should cover a plain name, a hyphenated name, a name with a space, and one containing "]", and check both the generated text and that it executes.